Each revision entity class gates inserts, updates and deletes of revision records on its own differently named session mode flag. Callers can't tell which flag a given revision type honours. Revision writes should be governed by one shared set of add, update and delete permissions across all revision types.

Right now this class's save, update and delete lifecycle hooks each call TryGetRiaSession. They return LifecycleVeto.Veto when the session's Mode has UseAtomicInsert, UseAtomicUpdate or UseAtomicDelete set. Sibling revision classes test other names for the same purpose, such as IsBulkCreate, Create, InsertRevisions, EntityRevisionWriting and OpenCreate. The cause is that each class picked its own flag, so a session opened to write revisions only works for some types. I'm pointing every class at AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. That way one mode value covers all of them. I'm not pulling the check into a shared helper in this step.

The veto polarity here differs from several siblings, which return NoVeto when the flag is set. That still needs a separate look rather than being carried along unexamined. Mode is a flags enum, so these are bit tests and unrelated bits don't matter. RiaSessionMode has to define the three new members. Code that opens sessions with the old flags needs updating, and old members that are no longer used can probably go. Tests should open sessions with each new flag alone and combined with others, and check the veto result for every revision type.